The "Combinar pdf" job for a course's students only lists their files in a window. It should combine those PDFs into one file, saved wherever the user chooses. Beyond that, the course documentation control screens have no tests guarding their behaviour. One is the course search and its filters: centre, delivery note and "pending review". Another is the reception number a new shipment proposes. I want tests that pin these down, and that show the combined PDF really holds every student's pages, so regressions in these daily workflows get caught.

Today, when the selection form runs "Combinar pdf", it opens Archivos2VariosTiposPropietariosForm, and that form only lists the owners' files. Nothing joins them. I am giving that form a PostInicializacion that downloads each listed file into the temporary folder and passes the paths to Impresiones.CombinarArchivosPdf, which asks where to save. I put it there rather than in the selection form because the list form is the one place that already knows which files belong to the chosen owners. While in this area I am also fixing two things. DocumentacionAlumnosForm now creates myDataTable with the form, so a search before the first load no longer hits Nothing, and its test loses the reflection workaround. The Word report now takes a fresh GestorWord per course, so no course inherits the texts of the one before it.

The tests live in DocumentacionControlTests. For the combining test I need real PDFs in the Archivos table, so I am adding a small Pdf helper that writes one paragraph onto one page with iTextSharp. The test inserts two students, enrols each in the course, and stores a PDF per enrolment. The owner type is 15 and the owner is the AlumnosCurso row. It checks uxchkAlumnosCurso and calls GuardarOtrosDatos. The awkward part is the save dialog. A Timer polls the open forms for the dialog window, reaches the FileDialog through its private "owner", "fileNameComboBox" and "openSaveButton" fields, types a path under the temp folder, and clicks save. This is brittle, since it depends on WinForms internals, but it exercises the real path without a seam in production code. Afterwards a PdfReader must report exactly two pages, and their content streams must contain "(Ficha uno)" and "(Ficha dos)". That proves both files made it in, not just that some file exists.

The search test builds a centre in Comerciales and three courses with the same delivery note, ALB-T. Two belong to the centre. Of those, one has a shipment received but not verified, and the other has been verified. The third belongs to no centre. With the centre, delivery note and "pending review" filters set, only the unverified course should come back. So a single expected id covers the centre filter and the pending-review condition together. The search runs on myThreadConsulta, so I pump Application.DoEvents until its state is Parado, with a 20-second limit so a hang fails instead of blocking. I also assert the composed AñoPlanAccionCurso value for the test data and the presence of CodAutonomico, NombreSolicitante and LugarImparticion, because the reports read those columns.

The shipment test checks numbering by lot, meaning the courses of one plan. A new shipment for the course shows 1 in uxtxtNumRecepcion, and saving it through uxButtonGuardar_Click must raise no messages. A second new shipment shows 1 again, because it takes the last shipment's number rather than incrementing. I then add a second course under another action of the same plan and set the first course's shipments to 7. The second course's form must propose 7, which shows the lookup spans the lot and not just the course. Finally both saves must have produced rows, two for the first course.

Edge cases worth noting: the combined file name includes the course id so runs don't collide in the temp folder. The pending-review case depends on FechaVerificacion being null, not on the reception date. The very first shipment of a lot with no history must yield 1 rather than empty or 0.

Other files may need touching if the query columns or the lot lookup don't already behave as these tests expect. I will run them against the current code to see which fail before adjusting anything else.